Posting scores and the second upload routine never notice a failed request. The error is checked too early, so on a failure the game still fires the post-data callback or tries to parse the response text. Fetching Facebook friends more than once also keeps appending to the friend list, which leaves duplicate IDs. Failed requests should be logged and stop there, each friend fetch should start from a fresh list, and all endpoints should be reached over https.

Both upload coroutines build a `WWW` against `linkPost` and read `_resuilt.error` right away, before the request has had any chance to finish. The error is almost always unset at that point, so the check does nothing. The coroutine then polls `isDone` up to `maxTime`, yields on the request, and carries on as if it succeeded. The first routine invokes `callbackPostData`. The second prints and inspects `_resuilt.text` for "Done". I'll move the error check to after `yield return _resuilt`, when the request is complete, and end the coroutine with `yield break` so neither the callback nor the text handling runs on a failure. Wrapping the whole thing in a retry is an option, but it is more than this needs. Logging and bailing matches how the rest of the file treats errors.

The friend lookup calls `listFB.Add(NProfileManager.id)` and then adds friends, but it never resets the list. A second fetch in the same session stacks the player's ID and the friends again. Clearing `listFB` just before adding the player's own ID fixes that. Every link is built from `serverUrl`, so switching its scheme to https moves every endpoint at once. Whether the server and each target platform accept that connection still needs checking.

Tests should pin two things. A failing post must not invoke `callbackPostData` or reach the "Done" parsing. Two friend fetches in a row must leave one copy of each ID.